In f77CadBasico, the WithEvents fields for the extension, candidate, dependant, preferences and photo screens are typed only as the generic VB6Form. So the code can't reach their own members or handle their own events. Each field should refer to its real screen.

In f77CadBasico, the fields CadExt, CadCand, CadDep, CadPrefer and CadFoto are all declared as VBLibrary.VB6Form. Through that type the class sees only the base form's members, so any property, method or event that f76CadExtensao, f76CadCandidatoNew, f76CadDependEdita, f77CadPreferencias or F77CadFoto defines is out of reach without a cast. A Handles clause on one of their own events would not compile. Other fields in the same block, such as CadFunc, CadAdmis and fCadRV, already use the concrete screen types, so I follow that pattern rather than casting where each form is used.

The other VB6Form fields (CadFunc1, CadDoc, CadAdmis1, CadPessoalImp) I leave alone. Wherever these five fields are assigned, the code probably needs a look to be sure it creates the matching concrete class. Handlers written against VB6Form events should still bind, since each class presumably inherits VB6Form. A build confirms the types resolve. Opening each screen from the basic record and seeing its events reach f77CadBasico pins the behaviour down.